Handlers for session updates, document saves and bar state changes can end up attached more than once when the same setup code runs repeatedly. Then one event fires the handler several times, causing duplicate refreshes or state handling. Each handler should run exactly once per event.

Right now, when a graphics window is set up, the code subscribes Session_Updated to the Updated event of Session.Current (cast to ISessionCore) and to Session.Current.DocumentSaved. Nothing guards against that setup branch running again. Each run adds another subscription, so one update calls Session_Updated several times. The bar setup has the same issue: it subscribes Bar_BarStateChanged to bar.BarStateChanged each time the dock-tab visibility rule is applied, and the comment there says that rule is reapplied on every state change. Each run also adds its own Disposed lambda, so the extra copies stay attached until the bar is disposed.

The simplest fix is to unsubscribe right before each subscribe. Removing a delegate that isn't attached does nothing, so the first call behaves as before, and later calls keep exactly one subscription. I prefer this over tracking subscription state in a flag, because it needs no extra fields. The existing unsubscribes on Disposed and on close stay as they are.

A test should run the setup twice, raise each event once, and check the handler runs only once.